The road speed bonus is only tested through its pure calculation. Nothing checks that the loaded plugin actually raises the local player's run and jog speed on a painted road. Nothing checks that the bonus drops out while swimming, while attached, or once off the road. A regression in the hooks into the game could go unnoticed.

The tests in RoadTests today, such as BonusOnlyOnPavedGroundAndClamped, exercise the bonus logic directly and never go through the game's Player type. The behaviour players actually feel comes from the plugin patching the player's speed factors. A wiring mistake in that layer would pass every existing test: a wrong method target, a missed local-player check, or a swimming or attached guard that never fires. So I want an integration-style fact that loads the plugin through PluginHost and builds a real player GameObject. It needs ZNetView, Rigidbody and CapsuleCollider, since Player probably requires them. It sets m_localPlayer and gives the player a last-ground Heightmap whose m_paint is pure blue, which I take to be road paint.

The test should pin down several cases. On road, GetRunSpeedFactor and GetJogSpeedFactor both return 1.1. Setting m_swimming drops the run factor to 1. Setting m_attached does the same. Black paint with both flags cleared also gives 1. I compare to four decimal places to avoid float noise. I also dispose the host with `using` and destroy the player object so later tests start clean. The example host's HudJobs gets a matching road walk so the same behaviour is visible by hand.